Right now the license verification step treats an expired license the same as a file it cannot read, and returns nothing for both. Callers therefore cannot tell a bad file from an expired one, or show an expired license's details. Verification should report only whether the file can be read, and each caller should decide about the expiry date. The license list must still leave out expired licenses.

Today `LicenseVerificationInfo.Verification` reads the license text into a `LicenseInfo`. It then returns null when the result is null or when `info.Expire < DateTime.Now`. That mixes two different questions, so any caller that wants to report "expired" gets the same null as for an unreadable file. I'll drop the date test from `Verification` and update the class summary to say that checking the expiry is the caller's job. A null result from deserialization still reaches the caller as null, so every `info != null` check keeps working.

The license-listing loop is the caller I know of. It has to take over the filter as `info != null && info.Expire >= DateTime.Now`. That is the exact complement of the old `<` test, so a license that expires at the current moment is still accepted, as before. Any other caller of `Verification` probably needs the same date check added, and I still need to look for them. Tests should cover three cases. A readable but expired file now returns its info from `Verification`. The listing still leaves that file out. A valid, unexpired file is still listed.